When a multi-currency payment opens the change dialog and the server sends a default currency number that is not in the dialog's currency list, loading the dialog fails with a null reference. The cashier cannot give change. The dialog should fall back to the first currency in the list, select it and show its name, so the payment can go on.

`MultiCurrencyChangeViewModel.LoadData` assumes the dialog has been opened, which fills `DataModel` and `default_currency_no`. When the currency list is not empty, it sets `Cur_info` to the first currency whose `currency_no` matches `default_currency_no`, then builds `Default_currency_name` from that currency's name and code. `FirstOrDefault` returns null when nothing matches, so the very next line dereferences null. The doc comment even says so. The cause is trusting that the server's default currency is always in the list it sends with it.

The smallest fix is to fall back to `CurrencyList.First()` when no currency matches. The existing `Any()` guard already makes `First()` safe, and a currency is always chosen, so `Cur_info` is never left null for code that reads it later. I could leave `Cur_info` null and skip the name, but the dialog still needs a selected currency to work with, so choosing the first is the more useful result. I'll also update the doc comment so it describes the fallback instead of the crash. An empty list still skips the whole block, as before.

The test should open the view model with a `default_currency_no` of 9 and a list holding only currency 1, "US dollar", "USD". It should then assert that `Cur_info.currency_no` is "1" and that `Default_currency_name` is "US dollar USD". Building the view model needs a container with the event aggregator, a logger, the data service and the dialog service registered. It also needs a fresh `QuickKeyManager.Instance`, which the test should restore afterwards.